Two bugs need fixing. When the chart of accounts report is printed, the heading that should read "Saldos al 31/12/2009" comes out with the wrong or empty date text. Separately, saving a new salary slip does not record the payroll chosen in the payroll combo, so the slip cannot be tied to its payroll later. Both should be fixed and covered by tests.

In CuentasContables, every branch of the Select Case calls the report's Prepare() first and assigns parametro_reporte afterwards. The interanual branch also sets parametro_reporte_desde only after Prepare(). The template probably reads these values while it prepares, so it picks up the previous or empty text instead of "Saldos al …". I'll move each Prepare() call so it runs after the parameters are set, in all branches, rather than patching only case 0. The shared templates for 1, 2, 5, 9, for 6 and 10, and for 4 and 8 have the same ordering bug. In EditarBoletaSueldo, the block that builds a new slip never sets nomina. I'll set it from cbbNomina.SelectedValue, using Convert.ToString so that a missing selection does not throw.

For the tests, the ContaCuentasContables print test should check that the preview document contains "fechas: Saldos al 31/12/2009". The nomina test should first configure a "Mensual BP" payroll so the combo has a selection. After saving, it should assert that the combo's displayed text matches the nomina column read from boletas_sueldos for that slip's id.